This sample program currently only prints the scheduler's time captions and an HTML table rendering to the console. It never shows any of the Windows Forms side of the scheduler. I would like it to also open a small window that demonstrates paging through resources a couple at a time. The window should show which resource is first and how many fit on a page, updating whenever the view changes. It should also show the appointment status and label pickers and the recurrence-part editors (month, week of month, weekdays). That way someone running the sample can see these pieces working together with real storage data.

Right now the program builds a view info, writes each TimeCaptionViewInfo's text and bounds, renders vi.CreateWebTable() into a StringWriter through an HtmlTextWriter, and prints it. The usings pull in System.Web.UI and System.Web.UI.WebControls. That works only because nothing else needs Control or Label. Once I bring in System.Windows.Forms, names like Control and Label collide with the WebControls ones. So I will swap the web usings for System.Windows.Forms and DevExpress.XtraScheduler.UI. I will fully qualify System.Web.UI.HtmlTextWriter at its single use, which keeps the console HTML dump unchanged.

For the new part I seed the storage with two statuses ("Free", "Busy") and two labels ("Important", "Personal"). That way the status and label editors have something to bind to and index into. Index 1 of Statuses and index 0 of Labels only exist because I add them right there. If storage already held statuses, the chosen ones would shift, so that is worth remembering.

I create a SchedulerViewBase over the storage with ResourcesPerPage set to 2 and hand it to a ResourceNavigator. I would rather show the paging state on screen than poke at navigator internals. So a Label is driven by one EventHandler that formats FirstVisibleResourceIndex and ResourcesPerPage and also writes them to the console. I hook that handler to view.Changed and call it once up front, so the text is correct before any navigation happens.

The recurrence editors get concrete values: month 3, WeekOfMonth.Last, WeekDays.WorkDays. Everything goes into a top-down FlowLayoutPanel, with each control widened to at least 200. The navigator's hosted control gets an explicit size first, since it probably has no useful default. The form is then run with Application.Run, so the program now blocks until the window closes. Main is already [STAThread], which WinForms needs. A test should pin down a few things. The initial page text should read first index and 2 per page. Moving the navigator should fire Changed and update the text. The status and label editors should report the items they were given. The HTML output should stay as before.